The scroll buttons in the OutlookBar fire their Scroll events from timer callbacks on a thread-pool thread. Handlers that touch controls can then throw cross-thread exceptions or act unpredictably. Press-and-hold scrolling should raise Scroll on the UI thread, like any other control event.

The button uses two System.Timers.Timer instances, _timerFirstClick and _timerPermanentScroll. Both are one-shot (AutoReset false), and each tick restarts the next timer only while the button is still held. System.Timers raises Elapsed on a thread-pool thread, and the field comment even says that Scroll handlers may run off the UI thread. Any subscriber that scrolls a panel or repaints is therefore touching WinForms controls from the wrong thread. The restart chain itself also reads button state off-thread.

The smallest fix is to set SynchronizingObject to the control itself on both timers, so Elapsed is marshalled through ISynchronizeInvoke onto the control's thread. The alternative is switching to System.Windows.Forms.Timer. That would mean rewriting the AutoReset and Elapsed wiring, while this approach keeps the existing one-shot chaining untouched. The field comment needs updating to say handlers now run on the UI thread.

There is one edge case. Marshalling needs the control's handle, so a tick that arrives while the handle is being torn down probably still needs a look. A test should press and hold, and assert that Scroll fires with InvokeRequired false.